In the effect-handling switch of EffectAddManager, three population cases reuse the local name studyAddSecondSpeed for values that have nothing to do with study speed. In IncreasePopulationClickCat it holds a number of seconds. In IncreasePopulationByMinute it holds minutes. In the MiaoMiao output case it holds a population amount. The misleading name makes these cases hard to read and makes unit mistakes easy, such as passing minutes where seconds are expected. Each local should be named for what it actually holds. Behaviour, log tags and displayed numbers must stay exactly as they are.

Inside the switch on EffectEnum, each population case declares its own block-scoped local called studyAddSecondSpeed. In IncreasePopulationClickCat it is the parsed effectNumber, which is passed straight to PlayerInfoManager.Instance.AddPopuBySecond, so it is a count of seconds. In IncreasePopulationByMinute the same name holds a parsed value that the comment says is minutes, and it is multiplied by 60 before the call. In the case that reads MiaoMiaoOutPutManager.GetMiaoMiaoOutPut, the name holds the base output, which is then scaled by the factor, passed through SkillManager.Instance.GetFishBySkill, and added with ChangePopulation. It is a population quantity throughout. The shared name probably came from copying an earlier study-speed case. It invites the exact unit confusion the minute case's comment warns about.

I am renaming the locals to seconds, minutes and addPopulation. I am not hoisting a shared helper or merging the seconds and minutes paths: that would change structure for no benefit, and the cases log differently. The click case appends the raw seconds to logTag, while the minute case appends the computed amount. Those tags should stay as they are. The MiaoMiao case already used addPopulation.ToScientificString() semantics in spirit, and the name now matches what the click and minute cases call their AddPopuBySecond result. Each declaration lives in its own braced block, so reusing addPopulation there causes no redeclaration conflict. The Debug.LogWarning line and the window-opening offset stay untouched.

This is a pure rename, so no other file needs changes, assuming the locals are not referenced anywhere else, which block scope guarantees. A test would check, per case, that effectNumber "5" still grants AddPopuBySecond(5) for a click and AddPopuBySecond(300) for by-minute. It would also check that the MiaoMiao case passes base × factor through the skill multiplier, and that logTag receives the same strings as before.